The UI test host cannot act on spread grids the way a user does. Tests that need a row clicked, a column header clicked, or a row double-clicked (for example, double-clicking a pain-score row so it loads into the editor) have no way to do it. The test-side SQL helper also borrows the application's own live connection string, so test setup and checks depend on whatever state the app has put that connection in. Tests should be able to click and double-click grid cells and headers with any mouse button, and run SQL on a connection built from the host settings.

Right now `Sql` opens a fresh `MySqlConnection`, but it builds it from `modCommon.myCon.ConnectionString`. That means test SQL depends on how the application set up its shared connection: its server, its default database and its charset. The tests qualify their tables, as in `cs2002.it` and `cs2002.painlist`, and they insert Korean text, so they probably need neither the app's chosen database nor its options. I will build the string from `Launcher.Host.Setting` instead, using "Server", "Port", "User" and "Password", with no database, `SslMode=None` and `CharSet=utf8mb4`. That way setup rows and assertions travel through a connection the test controls.

For grids, the helper `Click` only raises a control's Click, through `PerformClick` where it has one. A FarPoint `FpSpread` fires `CellClick` and `CellDoubleClick` from its own mouse handling, so a form's double-click handler only runs if the spread sees real mouse input at a cell's location. I could raise the spread events directly or compute a cell rectangle myself. I would rather ask the spread where its cells are, through its non-public `HitTest`, which takes a point plus by-ref row and column. That way scrolling, header sizes and column widths are all handled by the control's own logic. I scan the client area in steps of 3 pixels down and 5 across until the hit area string matches "Cells" or "ColumnHeader" and the row and column match. I then nudge the point by (2, 1) so it sits inside the cell, clear of its top-left edge.

Next I feed that point to the spread's protected `OnMouseDown` and `OnMouseUp` through reflection. For a double click I follow with `OnMouseDoubleClick`, using a click count of 2. Everything runs on the UI thread via `Ui`, then `Pump(100)` lets the handlers finish. If the cell is off screen, or too narrow for the scan step to land on it, I throw an `InvalidOperationException` naming the area and cell, rather than failing silently. The mouse button is optional, so right clicks for context menus are covered too.

The test that pins this down is the pain-list case: insert one row, open the form, double-click row 1, column 0, and check that the date, the matching option button and the memo are loaded into the editor.